The settings window code is hard to read and review. It is full of meaningless names like flag, flag2, num and listOfWindows. Collections are walked with hand-driven enumerators, and temporaries exist only to be copied into another variable. The queue-processing code has a similar problem: it spells out casts on plain null arguments for no reason. I want these spots rewritten in ordinary, idiomatic C# with names that say what each value means. Nothing the user sees or that the program does should change. This matters because the licensing-state, LibreOffice-status and install-progress logic are about to get more work, and nobody can reason about them clearly as written.

Right now the window code carries a lot of noise around logic that is actually simple. The version-text refresh copies lastActivated and activated into flag and flag2 just to compare them. It then builds listOfWindows from the ConversionDialog instances in Application.Current.Windows, replaces it with an empty list if that is null, and copies it into list. The grid setup walks ConversionSettings.SupportedFormats with a raw IEnumerator and casts Current to ComboKey by hand. RefreshLibreOfficeState walks comboByKey with a hand-driven generic IEnumerator, which needs no cast. It also stashes ModeDescriptionText in a textBlock local and names its two key booleans flag and flag2. The thread-count loop runs from num to num2, which are just 0 and 5.

The cause is purely readability: none of these temporaries carry meaning. So I am renaming and inlining, not restructuring. In RefreshLibreOfficeState the first boolean says whether any of Word, ExcelStandard, Powerpoint or Text resolves to EngineChoice.Free, so it becomes usesLibreOffice. The second says whether the found soffice path matches LibreOfficeInstaller.InstalledSoffice() ignoring case, so it becomes isPrivateCopy. In the progress handler, the check that GetTotalBytes() is above zero becomes hasTotal.

For the refresh check, I compare lastActivated directly: GetValueOrDefault() against activated, or HasValue false. That keeps the "first call always refreshes" rule the comment describes. I also drop the extra listOfWindows variable so the one list is both null-checked and then extended with currentDocumentWindow.

I could have gone further, for example moving the LibreOffice status into a small helper or turning the engine-key array into a field. I am leaving the structure as it is, because the existing comments are written against this exact shape and the goal is a change that can be reviewed at a glance.

The foreach conversions need some care. foreach over SupportedFormats with a ComboKey loop variable still does the explicit cast the old code did, so a wrongly typed element would still throw. foreach also disposes the enumerator when it implements IDisposable, which the manual loops never did. That can only release things earlier; it changes no values.

The isFirstRun bracket around the comboByKey loop stays in place. The thread loop still adds exactly six items, 0 through 5, so index still equals Tag.

The queue code in the other file gets the same treatment: the snapshot is renamed from id to items, and the redundant casts on null are dropped. The ternary with conversionManager.Settings.Get still takes its type from that call's return. However, I still need to confirm that StartQuickConvert has no overload that the uncast null arguments could now bind to ambiguously. The compiler will tell me if so. I should also check that nothing else in the project still uses the old local names, such as in string-based debugging helpers, though that is unlikely.

Since no behaviour should change, tests should pin down the current behaviour:
- The first version-text call refreshes dialogs; a repeat call with the same activated value does not.
- currentDocumentWindow is never refreshed twice.
- ThreadCountBox holds six items.
- LibreOfficeSection is visible only when one of the four keys resolves to Free. A Pdf or Outlook row set to Free alone should leave it hidden.
- Reinstall and uninstall buttons appear only for the per-user copy, with the path compared case-insensitively.
- A zero total leaves InstallProgress at 0, and 50,000,000 of 200,000,000 bytes yields 250.